Several helpers that compute mounting positions use meaningless local names. GetMountingHeight, the worktop-selection helper, GetFridgeMountingInfo and the oven/microwave mounting helper use names like num, num1, num2, Key1, Key2, flag, list and dictionary. One variable holding a front division is even called idmFrontCell. This makes the offset and length logic hard to follow, and it is hard to check against the explanatory comments beside it. I want descriptive local names that say what each value is, with results exactly as they are today.

Right now GetMountingHeight builds its answer in a variable called num through a long else-if chain on BaseType. The worktop helper stores the result of IDMCarcaseBasicShape.IsRightShape in flag. The two front-division methods are harder to read. Both return a tuple whose first part accumulates in num1, the summed division lengths before the chosen cell plus a fixed adjustment. The second part is num2, the length of the chosen cell. The chosen cell's key is Key1, the loop candidate's key is Key2, the running best length is num3 or length, the Recess_Without_Blind cells sit in list, and the FRONT_CELL lookup is dictionary. The division itself is named idmFrontCell, which is actively misleading because it is an IDMFrontDivision, not a cell.

The trouble is that the comments already explain the rules in domain terms, such as "the offset is the sum of the lengths of all divisions listed before the chosen cell" and "an oven takes the longest cell and a microwave the shortest". The code doesn't use those terms, so a reader has to map num1 to offset and Key1 to the chosen cell by hand. So I'll rename locals only. The result tuple parts become offset and chosenLength, and the division becomes frontDivision. The cell list becomes insideCells, with loop variable insideCell and per-iteration key cellKey. The chosen key is chosenKey. The FRONT_CELL lookup becomes cellsByNumber, the running best is bestLength in the oven path and stays length in the fridge path, with cellLength for the candidate. The accumulator becomes mountingHeight, and flag becomes rightShape.

The code invites more. The fridge method is almost a copy of the oven/microwave path, and the BaseType chain could become a switch or a table. I'm deliberately not doing that here. The two front-division paths differ in ways the comments call out. The fridge path does not filter divisions with a null CellNumber before ToDictionary, and it never applies the BURGER margin step or the 4/6 raise. The fridge path adds 16 whenever a front division exists, so it returns (16, 0) with no inside cell. Merging them would risk quietly changing one of those behaviours. A pure rename keeps the review trivial.

The edge cases must survive untouched. On a tie the earlier cell in FRONT_CELL order stays chosen, because only strictly greater or smaller lengths replace it. The indexer into lookUpCellDivision still throws KeyNotFoundException if an inside cell lacks a division. The BURGER margin branch still indexes the cell lookup with each preceding division's number, and cell "1" adds only its bottom margin. The final raise still applies only when chosenKey is not "1", and that includes the empty-string case. In the fridge method the cell lookup is built but, as far as I can tell, never read. I'll rename it for consistency rather than remove it, so evaluation order and any exception from duplicate keys stay as they are.

Nothing outside these methods should need to change. Every renamed identifier is a local, and the signatures and returned tuple element names (Width, Height) stay the same. The source and lookUpCellDivision names and the comments stay as they are. I should still grep the file for any other leftover num/Key1 locals I'm not touching, so I don't leave the style half-applied within these methods.

A test should pin the numbers the comments give. A sink of height 200 with a default appliance mounting of 896 that is not an IDMSinkObject gives 711. Divisions of 150, 300 and 600 with an oven in the third gives an offset of 454. A fridge whose front division has no inside cell gives (16, 0). Tie-breaking for oven and microwave should keep the first cell. Running these before and after the rename and getting identical results is the real acceptance check.